In FlapManager, the local variable that holds the flap detent before a move is named tempFlap. That name doesn't say what it holds, and it sits next to the snap-to-0-or-1 logic at the end detents. It should be renamed so it clearly reads as the detent the move starts from, with no change in behaviour.

Right after blocked is set to true, the code copies flap into a local called tempFlap. That copy is later used to decide whether normalizedTime for animAirplane[animationName] snaps to 0 (when it equals 0), to 1 (when it equals qtde - 1), or takes the computed time. The name tempFlap only says the value is temporary. It doesn't say that this is the detent held before the move starts, as opposed to the flap value after the FLAP_UP branch changes it. The comment about end detents snapping to exact values is easier to follow when the variable is named for its role, so I'm calling it fromFlap.

This is a pure rename inside one method. The assignment from flap stays the same, and so does the nested conditional that uses it, so the snap behaviour at both ends and the time value in between are unchanged. Nothing outside this scope refers to the local, so no other code needs to change. Any existing test of detent snapping should pass unchanged.